In the Production forecast set-up dialog, Cancel only puts back the lift curves, and closing the dialog with the X box puts back nothing. Other settings it changed, such as the time unit, stay changed. Leaving the dialog without OK should return every forecast setting to how it was when the dialog opened.

Right now mnuForecastProduction_Click only acts when ShowDialog returns OK, and then it redraws the plots. Any other result does nothing here. Undoing changes depends on the dialog's Cancel path, which copies back only VFPData from the backup. Closing with the X box probably skips even that. A refused OK used to take a new backup before its checks, and the OK handler now keeps a local copy of ProdForeData and puts it back when a check fails after it has written fields. Because of that, the one backup is the snapshot taken when the dialog opened.

I handle every non-OK result in the caller: its else branch calls RestoreProdForePlot. Doing it there covers Cancel and the X box the same way, so each close path needs no hook of its own. The restore puts back the whole PRODFOREDATA but keeps dFieldWideTrend, because that value is committed by its own dialog. RestoreVFPDataFromBackup is renamed, so any Cancel handler that still calls it needs a look. Restoring twice from the same backup would be harmless.

The test should import lift curves, change the time unit, make a refused OK, and then Cancel. It should check that the refused OK left the settings untouched and that after Cancel the settings equal the originals. No PERMX_FORECAST plot should exist, and the next opening should show the original time unit.